When an event handler runs through the InvokeThrough context and throws, the exception escapes inside the posted callback on the target context. The component's FireError and FireLog catch blocks never see it. Handler exceptions should reach those catch blocks the same way they do when no invoker is set.

Today InvokeEvent takes syncObj, posts a callback to invoker that calls DynamicInvoke on the handler, and sets finished in a finally. It then polls with Jq.I(syncObj, 10) until the flag is set. The finally ends the wait even when the handler throws. But the exception, wrapped in a TargetInvocationException by DynamicInvoke, propagates on the target context. The caller returns normally, so FireError and FireLog never see a failure. The comment above the Post call states this outright.

The fix is to catch TargetInvocationException inside the callback and keep its InnerException in a local captured by the closure. finished stays in the finally. After the wait loop ends, still inside the lock, I rethrow the stored exception on the calling thread. I rethrow the inner exception rather than the wrapper so FireError and FireLog see the handler's own exception type, as they would on a direct call. The stack trace gets reset by the throw, which I accept. Other exception types from the posted callback are not caught and still escape on the target context. The comment needs updating. The same InvokeEvent pattern appears in other components and should change identically. A test should post through a synchronous or queued context, have a handler throw, and assert that the caller's catch receives that exception and that the wait still ends.